In the data field picker, unticking a box does not drop the field: its name stays recorded and is still placed on the report. Ticking a field again, or ticking it in the search results after it was already picked, records it a second time. After a search, a tick can be read from the full list instead of the filtered list on screen. The picked fields should be exactly what is ticked, each taken once, in pick order, whether ticked before or after a search.

Today the tick handler reads the clicked cell from dsField first. Only when that cell is false does it look at ds, the filtered copy that a search binds the grid to. Once a search has run, the grid row index points into ds, but the check still reads dsField at that index, which may be a different field. Whenever a true tick is found, the name beside it (Col + 1, since each "IsFieldName" column sits just before its "FieldName" column) is written to fields[i] and i moves on. Nothing ever takes a name out, and nothing checks whether the name is already in fields. So an untick is ignored, and a re-tick adds a duplicate.

I will read the row from whichever table the grid shows, ds when it exists and dsField otherwise, and look up the name's index in fields. A tick adds the name only if it is absent. An untick of a name that is present shifts the later entries down over it, decrements i and nulls the freed last slot, so the picks stay packed in the first slots and keep their order. I prefer this to rebuilding the list from the tick columns at OK time, because a search makes a fresh copy that probably does not carry the earlier ticks. The 25-slot guard stays as it is.

The test's Ticks helper takes only column numbers, so it must also accept a search string, which fills txtSearch and clicks btnSearch. The tests should pin three things: tick then untick leaves nothing, a tick made after a search records that field, and a name ticked twice is recorded once.